When I close the stages screen and open it again through select_level_btn, then pick a level such as newbie, the thumbnail container can hold the previous thumbnails alongside the new ones. It should show only the chosen level's set, with its first thumbnail first (Tutorial_1 for Tutorial).

Right now only the method with the level switch clears thumbnail_container, just before it calls Show_stages. Any other path that reaches Show_stages adds a fresh set of thumbnails on top of whatever is already in the container. That probably includes reopening the screen, where Show_stages falls back to Level_Manager.current_level when level_to_show is below 1. I could copy the clearing loop into each caller, but then every new caller would need to remember it. It is better for Show_stages to own the invariant: clear the container first, then fill it. So I move the loop to the top of Show_stages and drop it from the switch method, which now just calls Show_stages.

Destroy is deferred, so old children may still be counted until the frame ends. The test should step through frames before it counts. The test should reproduce the close, select_level_btn, newbie_btn sequence and assert two things: the container holds exactly 5 children for Tutorial, and child 0's thumbnail sprite is "Thumbnails/Tutorial_1". The second assertion catches leftovers from the earlier set sitting in front of the new ones.